Several node queries and status checks compare NameSpace_ID against bare numbers such as 27 and 129. A reader cannot tell which node kind each number means, and a mistyped number would go unnoticed. These comparisons should use the existing named namespace values so the intent is clear and stays consistent across files.

In this file, the monitor-point query filters context.Nodes by NameSpace_ID == 27. It keeps only nodes with a non-null Parent_NameSpace_ID between RackMonoitorPointLocation.FrontDpi and BackMechanical. The floor/elevator query filters by NameSpace_ID == 129 and a parent of FrontDpi or BackDpi. The bounds already go through a named enum. The namespace ids themselves are magic numbers, and nothing ties 27 to "monitor point" or 129 to "elevator floor". The same pattern repeats elsewhere: 70, 152, 5, 102, 113 and 107 in indicator-icon lookups, controller-name lookups and the rolled-up group status checks.

I want NameSpaceIdEnum.MonitorPoint and NameSpaceIdEnum.ElevatorFloor here, with Door, Cabinet, SCP, DoorGroup, ControlPointGlobal and MonitorPointGlobal in the other files. I'd rather not add local consts per file, because they would drift. Each enum member must map to exactly the number it replaces. The filtering, ordering and in-memory joins must stay as they are, and the comparison must still translate to SQL. Afterward I should search for any remaining literal NameSpace_ID comparisons. A useful test checks each enum member's numeric value against the old literal, so results cannot shift.